RetailWorldObjects holds the placed world objects in a spatial grid, but nothing lets a caller cast a batch of ray segments against them. Callers such as vehicles or AI probing the world need each segment's nearest hit. That covers placed models, spline segments and any moving vehicles supplied by the caller. The caster must not hit itself, and objects whose owner is currently absent must be ignored. The work should stay cheap by only testing objects near each segment.

Right now the class stores objects in `_objects` and indexes them into `_grid` buckets keyed by cell coordinates. `CellOf` floors a coordinate by `Cell`, and there are `_candidates` and `_seen` scratch collections. What is missing is a query entry point. Each element of the result span should end up with the nearest hit for its segment. The existing per-shape casts, `RetailModelRay.Cast` for `RetailRayModel` and `segment.Cast` for `RetailSplineSegment`, both take the result by ref. My reading is that they only overwrite it when they find a closer hit, so I can run every candidate against the same slot and the nearest one wins.

For each segment I walk the cells covered by its top-down bounding box, from the min to the max of X and Y inclusive. An object can sit in several cells, so I dedupe by index with `_seen` before adding it to `_candidates`. Vehicles move, so they aren't in the grid. The caller passes them in as a list, and I append them all without any spatial filtering. Candidates are matched by type. A candidate is skipped when its owner is reference-equal to the caster. It is also skipped when the optional `present` predicate returns false; a null predicate means everything is present. Reusing the scratch collections avoids allocating per call, but it makes the method non-reentrant, which is probably fine here.

Edge cases worth checking: a segment whose endpoints share a cell, a segment that crosses a negative coordinate (the floor handles this), an object spanning cells hit only once, and a null vehicle list. Tests should pin four things. The nearest of two overlapping hits wins. The owner's own model is ignored. An absent owner is ignored. Vehicles are hit even far from grid objects. I also need to confirm how callers initialise each result slot, since a miss leaves it as it was.